Received packets that arrive out of order are buffered and later handed on in seed order, but that catch-up logic is written out twice, once for the in-order path and once for the buffered path. Both paths should drain the buffer identically, so future fixes only happen once.

Right now, when a packet's Seed equals recvWaitingCount, I call Excute on it and then, under lockRecvPackets, walk a snapshot of recvPackets. On each step I recompute the expected seed from packetEventManager.RecvPacketCount + 1, stop at the first gap, and otherwise execute and remove. The out-of-order branch adds the packet, sorts, and then runs the same loop body a second time. Both loops also overwrite the method's recvWaitingCount as a side effect, which is easy to misread.

I'll pull the loop into one private method that takes lockRecvPackets itself and keeps the expected seed in its own local, and call it from both branches. The second call site already runs inside a lock on the same object. Monitor locks are reentrant on the same thread, so nesting is fine and keeps the helper correct on its own. Nothing after the call depends on the old reassigned value, probably, since the in-order branch returns immediately. A test should feed seeds out of order, with and without a gap, and check they execute strictly in order and that draining halts at the gap.